The Db2ReverseScans AST node, like several sibling DB2 nodes, does not compile. It puts [ExcludeFromCodeCoverage] on fields and imports Drivers namespaces it does not actually rely on. I want it building cleanly with no change to the node's behaviour or serialized form.

Right now Db2ReverseScans marks its static `factory` field and its `uniqueKey` constant with [ExcludeFromCodeCoverage]. That attribute's usage does not allow fields, so the compiler rejects both spots. The file also imports Zenletia.Common.AST.Drivers and Drivers.Standard_2, but the types it uses, such as Factory, probably come from Zenletia.Common.AST. Those two imports probably resolve to nothing or pull in the wrong names.

I could hide the whole class from coverage to keep things tidy, but that is broader than needed. The property and member attributes are valid as they are. So I'm only removing the two field-level attributes and replacing the Drivers imports with Zenletia.Common.AST. The `uniqueKey` value and SlotCount of 3 must stay untouched, since serialization depends on the key. Db2Secqty and Db2SpecificationOnly have the same flaws and get the same fix. A test should check that the project builds and that a ReverseScans node round-trips through serialization.